Opening the custom-key change view can leave the first device in the selection list twice. The view model selects it when it is created and again when the view loads. Enrollment then runs twice for the same device at the same time. The first device should appear in the selection exactly once, and any devices the user has already picked should stay selected.

The constructor calls SelectFirstDevice, and LoadedCommand calls it again. SelectFirstDevice only checks that Devices is non-empty before it adds Devices.First() to SelectedDevices, so the second call adds the same device again. The existing comment even admits this. The duplicate matters because the enrollment path passes every entry in SelectedDevices that has a Credential to EnrollCustomKeyAsync through Task.WhenAll. A duplicated device is therefore enrolled twice concurrently.

I'll keep both seeding points, since each gives a selection at a different moment. I won't clear SelectedDevices before seeding either, because that would throw away selections the user already made. Instead, SelectFirstDevice will add the first device only when SelectedDevices does not already contain it. Contains relies on the model's equality, probably reference equality, which still needs a look. An empty Devices list still adds nothing. I'll rewrite both comments, including the one before the HasCredential loop, so they no longer describe the old behaviour.

A test should construct the view model with devices, run LoadedCommand, and assert that the first device appears once. A second case should check that other selected devices are kept.